The out-of-resources defeat check misfires. A level that still has mines is lost whenever its first buildings are not mines and resources are at or below 1500. A won level can be flipped to a loss, and the defeat sounds replay every frame. Only a level with no mines and no decided outcome should be lost.

In the desolate check, the test "mineQuantity == 0 && totalResources <= 1500" sits inside the loop over buildings. It runs after each building, before all mines are counted. So if the list opens with non-mines, it fires even though a mine comes later. It also ignores winloseCondition, so it sets 2 over a win and plays FXheavyHit and FXdefeat again every frame. With an empty building list it never runs at all. I will move the check after the loop so it sees the full mine count, and guard it with winloseCondition == 0. Then it fires once and leaves a decided level alone. The empty-list case then counts as no mines, which seems right.

The tests should pin three cases. First, with the building list reversed and resources at 1000, a mine late in the list keeps the level at 0. Second, with all type-1 buildings removed and the level then won through planet population, it stays at 1. Third, a fresh level with no mines and 1000 resources goes to 2 and reaches Statistics.